The About dialog can't be opened under Mono. Its constructor and the logo animation read `Control.DeviceDpi`, which Mono lacks, so the call fails before anything shows. The dialog should open and animate on Mono while still scaling its logo correctly on Windows.

Today AboutDialog calls UpdateLogo(DeviceDpi) in its constructor. It also hooks DpiChanged to rebuild the logo from e.DeviceDpiNew, and it passes DeviceDpi / 96f to LogoMotion when the animation starts. The `Dpi` helper's summary says `DeviceDpi` doesn't exist in Mono and that a method naming it fails there already at the call. So the constructor breaks under Mono, and StartMotion probably does too. Rather than guarding each use, I'll read the DPI through Dpi.Of, which creates a Graphics for the control and rounds its DpiX. It is a small shared helper that other dialogs can use too.

The DpiChanged handler also has to go. Its event args expose DeviceDpiNew, which is probably equally unavailable, and I'd rather not keep a per-monitor path that only works on one runtime. The catch is that on Windows the logo no longer rescales when the window moves to a monitor with a different DPI. Before dropping it I need to check whether the app is per-monitor aware at all. A test should open the dialog and start the motion under Mono without an exception. On Windows at 96 DPI the scale should come out as 1.0.